The main menu cannot be used with the mouse. Pointing at a button should make it the selected one, and clicking it should act as pressing it. Hovering over Options, for example, should select it, and clicking should open the options screen. A test should cover this, since players expect mouse control in a menu.

Today the menu tests drive the menu only through buttons such as MenuShow and MenuSelect, so nothing checks the mouse path. That path runs through the camera: a ray from Input.mousePosition hits a button's collider, and the button hears OnMouseEnter and OnMouseDown. The main menu buttons in Scenes sit at z = 0, and the comment now says they must be 5 in front of the camera for the ray to hit them. So the buttons move to z = 5, on every screen, not only the main one. The console runner also learns "Mouse:X,Y" and "Click" tokens, so a person can script the same thing.

The test places the mouse at (512, 451) on the 1024 x 768 screen. The horizontal centre plus a bit above middle should land on Button_Options at y = 0.5, if the camera's projection maps it there. That needs checking against the camera's field of view. After one frame, Selected("MainMenu") should be Button_Options. Then I hold the left button for one Host.Frame. MainMenu should be gone, Options should be active, and the menu camera should sit at (60, 0, 0). There should be no exceptions.